Several gameplay tests set up their storages by writing products straight into them. The mixed-pipe test drops one unit of diesel into an empty tank so that the tank keeps diesel as its product. The warehouse test stocks its feeding units before the player has configured the warehouse, and it opens the inspector and searches for a picker by hand. These setups go around what a player can actually do. The tests should reach the same situations through player actions: picking a product on a tank or warehouse, and stocking sources once configuration is done. That way they check real gameplay rather than a state seeded out of band.

The mixed-pipe test needs a target tank that accepts only diesel. Today it gets one by calling `StoreAsMuchAs` with a single unit of diesel, and relies on the side effect that a non-empty tank keeps its product. The player's way to get this is to pick diesel for the empty tank. I'll use a `PickProduct(game, target, Ids.Products.Diesel)` helper and rewrite the comment to say the player picks diesel. The connectivity assertions and the 120-step run stay as they are. The balancer test in another file gets the same treatment for heavy oil. Because that tank now starts empty, its expected quantity there drops from 10 to 0.

The warehouse test currently calls `game.Inspect(wh)`, casts the active inspector and takes the first `SingleProductPickerUi` among its descendants. That is fragile and does not say which control is meant. I'll go through a `Control<SingleProductPickerUi>(game, wh, "Stored product 2")` lookup, which names the control the player uses. Another test that picks steel for a warehouse's second product gets the same lookup. After `game.Step(1)`, the `MultipleProductsPickerUi` toggle still reads from the active inspector.

The order of setup also matters. Right now the steel and iron units are stocked before the player has picked steel and mapped it to port B, so goods could probably start moving into the warehouse while it is still unconfigured. That would muddy which product it ends up storing. I'll build the three units together, do the picking and toggling first, and only then stock steel at A and iron at C. The existing assertion should still hold: after 100 steps the warehouse stores iron at 180.

A test should pin down that each result comes only from the player's configuration. The tanks start empty and take their fluid only because of the pick, and the warehouse's split comes from a mapping that was set before any goods arrived.